After a few refills land on a column that is already full, some field elements stop reacting to taps, and stray blinking elements can pile up above that column. Every element on the field should answer a tap however many refills came before, so a round can always be played to its end.

Today Init fills the pool with 5x4 elements and binds ClickOnElement to each one's tk2dUIItem only there. When blinking game-over elements and elements still fading out are live together, more than 20 can exist at once. The pool then probably makes new instances, and those never get the handler, so taps on them do nothing. On top of that, each refill over a full column spawns a new blinking element at the spawn height. The one an earlier refill left in _gameoverElements for that column is never stopped or despawned, so it probably stays live and adds to the count.

I will bind the handler in SpawnElement on every spawn. I unsubscribe first and then subscribe, so an element reused from the pool is never bound twice. This is safer than growing the pool up front, because there is no fixed upper bound on live elements. In the refill, if the column already holds a game-over element, I stop its Blink and despawn it before spawning the new one.

A test should play a fixed series of taps that refills over a full column several times and check the resulting field string. It should then tap the top element and confirm that the grey merge ends the round: the game returns to Menu and no FieldElement remains.